The custom combo box throws an InvalidCastException when a non-string item is selected, for example a data-bound object or an object with a DisplayMember. The prompt should show the same text the list shows for that item. Repeated repaints should also stop leaking drawing resources.

In OnSelectedIndexChanged I set PromptText with a hard cast of SelectedItem to string. That works only when the items are plain strings. Any other object throws. A null item, when the index goes back to -1, casts without error, so any replacement must also cope with null. Calling ToString would ignore DisplayMember and FormatString. GetItemText already applies the control's own formatting, so the prompt will match the list entries. It probably returns an empty string for null, which I still want to confirm. A test should bind objects with a DisplayMember, select one, check PromptText, and then reset the index to -1.

The paint code draws TALBEVANResources.DropDownArrow straight from the resource property and never releases it. Resource accessors like this usually hand back a new Bitmap on every read, so each repaint probably leaks a GDI handle. I will wrap it in a using block, but first I need to check that the accessor really returns a fresh instance, because disposing a shared cached bitmap would break the next paint. Repeated Invalidate calls should leave the GDI object count flat.